In Conta.ComAcesso, the local variable holding what AcessoValido and Renovar return is named "id", but it is an access key, not an identifier. The name misleads anyone reading the retry logic. Rename it so it says what it holds, with behaviour unchanged.

ComAcesso gets a value from AcessoValido and passes it to the caller's chamada. If that throws SessaoInvalida while Conectada holds, it clears acesso under trava, gets a fresh value from Renovar and calls chamada once more. Both values go into a local named "id". The value is the access the call is made with, so "chave" describes it better. "id" also clashes with how the rest of the code uses ids: Gravacao uses one for IdNoPortal or Dados.Id, a real identifier.

This is a pure rename inside one method. The catch filter, the single retry, the clearing of acesso and the ConfigureAwait calls all stay as they are. The parameter name in Func<string, Task<T>> is not affected and callers do not change. Because nothing changes in behaviour, existing tests of the retry path should pass as they are. At most, a test could confirm that chamada receives the value from Renovar on the retry.